The VM property dialog's OK and Cancel buttons do not close it. Clicking either does nothing, so a user cannot confirm or back out of the dialog, and callers of ShowDialog never get an answer. Both buttons should close the dialog with OK or Cancel as the result.

This designer code sets up btn_Ok ("确定(OK)") and btn_Cancel ("取消(Cancel)") with text, tab index and visual style, but gives neither a DialogResult. Unless a click handler elsewhere sets the form's DialogResult or closes it, clicking them leaves a modal VMProperty open, and ShowDialog never returns a result the caller can check. I want to confirm that no handler already does this.

Setting DialogResult on each button in the designer is the standard WinForms approach. A modal form closes automatically and ShowDialog returns that value, so no extra handler code is needed. Assigning the form's AcceptButton would only add a keyboard shortcut, not make the OK click work. Tests should pin down that clicking btn_Ok on a shown VMProperty makes ShowDialog return OK. They should also check that when the main window opens VMProperty through its menu, clicking btn_Cancel closes it and the run carries on.